The backup list in the admin area leaves the Size and Date columns empty. Sending a backup that is larger than one upload piece also goes wrong: it arrives at the other end as several separate files, each holding one piece, not as one backup. I want the list to show each backup's size and last write time. I want a sent backup, of any size, to arrive as a single file whose bytes match the original, so it can be restored.

The list grid adds its columns as "FileSize" and "FileDate". The grid probably fills cells by matching item names to the properties of each listed file, and those names probably match nothing, so the cells stay blank. I'll rename them to FileLength and FileLastWriteTime and keep the local variables and titles. Sending has a second fault. It reads the backup in chunkSize pieces from uploadedBytes onward and calls Files.Upload once per piece. Every call makes a new file, so a backup that needs three pieces ends up as three files. One option is to upload the whole file in one call, but that drops the chunking that exists for large backups. Another is to join the pieces afterwards, which adds an extra step.

Instead, the first piece still goes through Upload, and I keep the path it returns in r. Each later piece opens that file with Files.Open in FileMode.Open, seeks to uploadedBytes minus the starting offset, and writes there. I record the starting offset as first so that a send resuming from a nonzero uploadedBytes still writes at the correct offset. A backup that fits in one piece behaves as it does today. The success check on the Upload result now guards only the first piece, and each later stream is disposed after its write. The test should pin down that the list shows FileLength as 2621440 and a non-empty FileLastWriteTime for a 2621440-byte random file. It should also check that sending it adds exactly one new file in the backup folder, byte-identical to the source, and it deletes the source afterwards.